The hook classes for WorldGen's event-argument types (get_TransformingWorldEventArgs, get_genRandEventArgs, SetupStatueListEventArgs and their nested OriginalMethodDelegate) are each declared in one closed block that also carries its own copy of the orig_/hook_ delegate signatures. Other declarations of these same nested types exist alongside it, so the types cannot be combined and the signatures are kept in more than one place. We want each hook type to have one declaration of every delegate signature, with the pieces merging into a single type. Hook registration must keep working exactly as it does now.

Each of these three classes is a plain `public static class` today, and so is its nested OriginalMethodDelegate. Every class carries its `ctor` event, and the nested classes carry `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events. Each event registers through HookEndpointManager.Add and Remove, looking up the member by reflection with an explicit Type[]. Next to those events sit the delegate declarations the events are typed by. At the outer level that is a self-only orig_ctor and hook_ctor. In the nested class it is the (object, IntPtr) constructor pair and the Invoke, BeginInvoke and EndInvoke pairs, whose return types follow the wrapped delegate: bool for the transforming-world args, UnifiedRandom for genRand, and void for the statue list.

The trouble is that these delegate shapes are also declared in other parts of the On.HookEvents.Terraria.WorldGen tree. A non-partial class can have only one declaration, and C# will not merge two declarations of the same nested type unless every declaration is marked partial. So one copy has to go, and the remaining blocks have to be able to join. I am making get_TransformingWorldEventArgs, get_genRandEventArgs, SetupStatueListEventArgs and each of their OriginalMethodDelegate classes `partial`, which matches PlaceStatueTrapEventArgs further down, already partial. Then I am taking the delegate declarations out of this block so the events here depend on a single set of signatures declared once.

The code suggests a different route, which is to keep the delegates here and delete them everywhere else. I prefer to keep this file to what it uniquely owns: the reflection-based event accessors and the documentation about constructor lookups. The signatures then live beside the other orig_/hook_ declarations, probably in the partial file that holds them for sibling types like GrowPalmTreeEventArgs. That way a change to, say, the UnifiedRandom return type is made in one spot.

One asymmetry needs care. In get_TransformingWorldEventArgs.OriginalMethodDelegate I am keeping orig_ctor and orig_Invoke here and dropping only hook_ctor, hook_Invoke and the BeginInvoke/EndInvoke pairs. Whichever partial part supplies the rest must therefore not redeclare those two, or the merged type gets a duplicate member. The other partial must also supply every delegate these events name: hook_ctor at both levels, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. It also needs the orig_ types those hook_ delegates reference. If any are missing, the event declarations here stop compiling. That needs a check across all three classes.

The partial keyword only lets the parts combine if the namespace and nesting path match exactly and every part that states an accessibility states the same one. Any other part has to be partial under the same WorldGen class, and I need to confirm that for each type I touch. Doc comments about the shapes, such as "EndInvoke has to return the same type as Invoke", will be gone from this file. They are only worth keeping if the other part restates them. The reflection lookups themselves do not change: an empty Type[] still means the parameterless constructor, and (object, IntPtr) still means the delegate constructor.

For testing, the main check is that the assembly builds, because duplicate or missing delegates show up as compile errors. Beyond that, I want a test that subscribes to and unsubscribes from `ctor` and `Invoke` on each of the three types. It should assert that the hook delegate's return type is still bool, UnifiedRandom and void respectively. It should also assert that each nested type resolves to a single type with one declaration of each delegate name.